The buffer guards in the generated TDR pack, unpack, load and getSizeInfo methods cast values to int that are already int, such as `(int)size` or `(int)(buffer.GetLength(0))`. The casts add noise and suggest a type mismatch that does not exist. Remove them everywhere, leaving each method's behaviour and returned error codes unchanged.

In this file, the union-style `pack`, `unpack` and `load` methods take a `selector` and an `int size`, and compare `(int)size` with `buffer.GetLength(0)`. `GetLength` returns an int, so the cast does nothing. The sibling classes repeat the pattern with `(int)buffer.GetLength(0) == 0` or `size > (int)(buffer.GetLength(0))`. None of these casts change the comparison. They are probably left over from a template that once used unsigned sizes, and someone reading them could reasonably think one exists to avoid a sign or width issue. I am removing the casts in every guard and leaving the conditions and the `TDR_ERR_INVALID_BUFFER_PARAMETER` return exactly as they are.

One alternative is to add the missing `buffer == null` check to the methods here and to `getSizeInfo`. That would change behaviour: today a null buffer throws instead of returning an error code, and the comments say so. I am keeping this cleanup purely cosmetic. The other generated classes need the same edit, and the generator template probably does too, though that still needs a look. For tests, I want to confirm that an empty buffer, or a size larger than the array, still returns the invalid-parameter error, and that a valid round trip still succeeds.